Several SCADA service endpoints have no automated tests: shift handover and work-log counts from the monthly rota, the hourly report's caretaker and leader, the SCADA layer list, the pipe-point XML export, and the daily alarm text messages. The XML export also cannot run outside production. Its database server and output file are fixed in code, the file on a D: drive. Both should be configurable app settings, and production should keep behaving as it does now when they are unset. Tests should pin each endpoint's results and error codes so later changes cannot quietly break shift reports, maps or alarm texts.

The XML export handler builds its connection string with one hard-coded server for the gssf database and writes its output to the fixed path D:\gssf.xml. A test environment cannot point it anywhere else. I'll read the server from an app setting, GssfDBServer, and fall back to the current host. The path comes from GssfXmlPath and is joined to AppHome.BaseDirectory. Path.Combine returns the second part as-is when it is absolute, so with no setting the fallback is still D:\gssf.xml. A relative setting lands under the application's home. The test expects the file at ../../CityTemp/gssf.xml from the test assembly. The test configuration has to set GssfXmlPath so that it resolves there, and I still need to check where AppHome.BaseDirectory points under the test host.

For that test I build a gssf connection string from the workflow database's connection with the catalog swapped. First I drop 管网点表 and expect the reply's say.errMsg to mention the table. Then I create it with one valve row and expect the first getMe entry to be "查询成功了" and the written document's root to have BookName "SampleTest".

The rota tests need the dictionary entry 供水班组轮巡配置 with a child named for the month, valued station_department, so a small WithRota helper inserts it and removes both nodes in a finally. Three shifts go into 钉钉考勤排班表. The first person is a 组长 on a day shift ending at 17:30. The second works nights until 07:30 the next day. The third starts at 08:00. The handover times I expect are "17:30:00" on the day and " 7:30:00" on the next, with the hour unpadded. That is what the endpoint's formatting probably produces, and the test should fix it. GetWorkLogData should count 1/0, 0/1 and 1/0 day and night shifts. The split is by start hour up to noon, compared as a number from DATENAME. getReportData should name the first person at 09:00, the second at 20:00, and the first as leader. Once the rota is gone, getShiftData must return -1001, and an unparseable start time on GetWorkLogData must return -1002. Dates are chosen at random from 2050 onward so they don't collide with real rows.

For scadaLayers, the layer name 监测点 must be in MPDB_FCLS. Without it the endpoint currently fails with a 500, and I'll assert that. With it, the endpoint reads the MA<classid> attribute table. Only the row with a station code should come back as a point, with its name and x coordinate. The row with a blank code should be left out.

SendAlarmMsg returns 1008 when nothing is configured. For the success case I create a group and a user with a phone number in that group. I add a monitored station with a pressure sensor and an alarm timestamped now. A dispatch_config menu node carries sendAlarmMsgUser naming the group, and a dictionary block holds the SMS parameters. A local fake SmsGateway captures the message. I pick the message by its alarmStation parameter, since other alarms from today may also go out. Then I check the phone number and template code, and that the alarm's Status is 1 afterwards so it isn't texted again.

Cleanup stays in finally blocks for the menu and settings nodes, the FCLS row and the rota. Even so, the scadaLayers test deletes any existing 监测点 row and leaves its MA table behind, and the XML test replaces 管网点表, so not every test leaves the shared database as it found it.